In the main activity's options-menu setup, the search view local is called `sr` and its handler `sr_QueryTextChange`. These names are cryptic and make the search filtering code hard to follow. They should say plainly what they refer to, and search behaviour must not change.

The menu-creation method inflates `main_menu`, finds `action_search`, and casts its action view to a `SearchView` held in a local named `sr`. It then subscribes `sr_QueryTextChange` to `QueryTextChange`. The handler returns early when `_listView` or its adapter is null and otherwise filters the list. Nothing is broken here; the abbreviation just hides intent. I'm renaming the local to `searchView` and the handler to `searchView_QueryTextChange`, which follows the usual control_Event convention for handlers.

This is a pure rename. The subscription, the null guard, and the return of `base.OnPrepareOptionsMenu(menu)` all stay as they are. The handler is private to the class, so it probably has no other references, but I'll search the project to be sure before relying on the compiler. The same cleanup applies to vague names elsewhere: `param0`/`param1` in a click lambda, `relativeLayout` for layout params, and `alarm` for a history entry. No new test is needed. Typing in the search box should still filter the list, and searching before the adapter exists should still do nothing.